Pedestrians never take the last exit of a pavement group. With two possible next groups they always pick the first one, so whole stretches of pavement and connector paths stay empty. Walkers that are reused after being disabled can also keep a branch choice left over from their previous group, which points them into the wrong group. When a walker spots something ahead, we also need to know whether that obstacle is another pedestrian. The crossing light check should also compile against the crossing's own light state.

When a walker needs the next group, it fills NextGroup with UnityEngine.Random.Range(0, CurrentGroup.NextGroups.Count - 1). The integer overload excludes its upper bound, so the last connection can never be picked. With two connections the result is always 0. With one connection, Range(0, 0) happens to return 0, which hid the problem. The fix is to pass NextGroups.Count as the upper bound, so every index from 0 to Count - 1 can come up. Initialisation sets CurrentGroup from data.groupId but leaves NextGroup alone. A reused walker can therefore arrive with a stale index from another group, which may be out of range or simply wrong. Because the selection only runs when NextGroup is -1, I reset it to -1 before GetNextPoint so the choice is made fresh for the new group.

The green-light test at the crossing uses a bare LightState. I qualify it as TrafficCrossing.LightState.Green so it refers to the crossing's own enum. It is probably ambiguous or unresolved without that. The AllwaysGreen short-circuit stays as it is.

In the sphere cast, I also fill DetectedPedestrian with GetComponentInParent<PedestrianBehaviour>() on the hit, and clear it together with DetectedObstacle. That way the two fields never disagree. A hit on something that is not a walker gives null. Whatever reads DetectedPedestrian still needs checking.

A test should cover these cases:
- Over many draws, every connection gets picked, including the last one.
- A walker reinitialised onto a different group starts with NextGroup at -1.
- DetectedPedestrian is null for non-pedestrian hits and for misses.